Two UI glitches need fixing. When an image element is reused and given a new URL before the previous load finishes, the older, slower load can land last and show the wrong picture. Separately, the smooth-scroll wheel handler on an outer scroll viewer grabs mouse-wheel input even when the cursor is over an inner scrollable area, so nested lists cannot be scrolled with the wheel.

SetImage awaits ImageCache.Get and then sets the source or the placeholder gradient, no matter what else was asked of that Image in the meantime. With recycled items, two calls can overlap, and whichever finishes last wins. To fix this I'll record the requested url in img.Tag before the await. After the await, I'll bail out if the Tag no longer matches. That is cheap and needs no cancellation plumbing. The catch is that it claims Tag, so I should probably check that nothing else in the project stores data in an Image's Tag.

For the wheel, PreviewMouseWheel tunnels from the outer viewer down, so the outer sv sees the event before any inner ScrollViewer can mark it handled. The existing e.Handled check therefore rarely helps. I'll walk up from OriginalSource to sv, using the visual parent and falling back to the logical parent for non-Visual nodes such as Run. If a ScrollViewer with ScrollableHeight > 0 sits on that path, I'll return and let it scroll. Inner viewers that can't scroll still let the outer one take the wheel. A test should check that a stale load never overwrites a newer one, and that wheel input over a scrollable inner list moves only that list.